Issuing an NFC-e from the internal sales screen fails when the sale has no discount. With the discount box left empty, building the NFC-e totals raises an error, so an ordinary sale cannot be authorised and no roll receipt is printed. An empty discount box should count as no discount. The NFC-e should then be authorised and linked to the sale, and its receipt PDF should list the products, show the total and include the QR code. We also need an automated test that runs this whole path from the sale screen, so the break does not come back unnoticed.

When the NFC-e object is built in fOperacoesInt, the discount total is set by multiplying txtDescontoRS.Text by 1. The existing comment says this is done on purpose to force a numeric conversion, so any non-numeric text raises an error at that point. An empty string is not numeric, so a plain sale with no discount fails before anything goes to SEFAZ. The freight total is already hard-coded to "0", and the grand total is taken from lblTotalLiquido.Text.

I could make the discount box default to "0" on the form. That would miss any path that clears the box, though. I would rather fix it where the value is read. If the text is numeric, I keep the current conversion. Otherwise I use 0. One consequence is that stray non-numeric text in the box will also count as zero discount instead of raising an error. The discount should probably be checked elsewhere on the screen anyway, and that still needs a look.

For the test, I add a case in FiscalTests that opens fOperacoesInt and starts a sale with btnAVender. It checks that btnImprimir reads "NFC-e", fills in the seller and two products (995001 and 995002), and clicks, answering any prompts. I record the highest dfec Id before the click and check that a new NFCe row appears after it, putting the collected messages into the failure text. That row must have Situacao "00" and an Id_Referencia starting with "OPC-". Its access key must have model 65 at offset 20 and a valid check digit. The receipt PDF found by NumeroDFe must be unique, its extracted text must contain "Caneta", "Caderno" and "15,40", and the file must contain an image object, which is the QR code.